When the settings text opens with one of the recognised keys, for example a file whose very first line is "g900fb.lowres=0", the launcher behaves as if that key were missing. The option is not shown on load and is not written back on save. Only a key at the very start of the text is affected. Any key at offset 0 should be read and saved like a key found anywhere else. Separately, the process object used to launch gf_fix.exe is never released after it starts, and it should be released once the launch is done.

Every setting in both the load and save paths follows one pattern. It takes `pos = ConTB.Text.IndexOf (Key) + Key.Length` and then checks `pos > Key.Length` before touching the character at `pos`. The existing comment says this on purpose: a missing key gives `Key.Length - 1`, and a key at offset 0 gives exactly `Key.Length`. Both fail the strict comparison, so the code quietly requires at least one character before each key. That requirement matters only for whichever key sits first in the text, but that is a real case, since a user can reorder or trim the command line.

The fix is to make the comparison inclusive, `pos >= Key.Length`. A key found at any offset, including 0, then gives a value of at least `Key.Length`. An absent key still gives `Key.Length - 1` and is still skipped. I considered storing the raw `IndexOf` result and testing it against -1, which reads more naturally. But that means restructuring ten nearly identical blocks and the arithmetic after them. Changing only the operator keeps each block's shape and keeps the meaning of `pos` as "index just past the key", so the indexing into `ConTB.Text` and `thatwholefile` stays untouched. I also need to rewrite the comment above the first check, because it currently describes the off-by-one as intended behaviour.

The change has to cover all five keys in both places: `g900fb.lowres=`, `cpufreq-pxa2xx.pxa27x_maxfreq=`, `g900fb.buffers=`, `g900_pwr_btn.noreset=` and `#autostart=`, on load and again on save. If I fix only the load side, the UI would show a value that saving then ignores, which is worse than today's consistent miss. The save side indexes `thatwholefile` with a position computed from `ConTB.Text`. That probably relies on the two holding the same text, and I leave that as it is.

There are edge cases I am not addressing here. A key found right at the end of the text would make `pos` point past the last character. The CPU setting reads three characters after the key. The inclusive check does not change either of those, and whether the surrounding code guards against short input still needs a look. `IndexOf` also finds only the first occurrence, so a key that also appears inside a comment earlier in the text would still be matched there. That is unchanged as well.

In the launch code, the branch for the 480*800 resolution and the branch for 240x400 each configure `x` with gf_fix.exe and a `/res:` argument, then call `x.Start ()`. Neither branch ever releases the `Process` object, so its handle lingers until finalisation. Calling `x.Dispose ()` right after `Start` releases the handle without stopping the child program, because the launcher never waits on it or reads its exit code. A `using` block would also work. Since each branch is a short straight sequence, an explicit `Dispose` after `Start` is the smaller edit and keeps the branches parallel. It does mean the object is not released if `Start` throws, which I accept for now.

A test should load text that begins directly with each key in turn and confirm the matching control reflects the value. It should then save and confirm the character after the key changes. It should also confirm that text lacking a key leaves that control and the file unchanged, and that a key at a nonzero offset behaves exactly as before. For the launcher, a check that gf_fix.exe still starts with the right `/res:` argument in both branches is enough.